The Initialize-* cmdlets in the NSX Policy model module, such as Initialize-ChildAntreaTraceflowConfig, declare their verb through the wrong PowerShell verb group. They should declare it correctly so the module builds and the cmdlets keep their existing Initialize-<Noun> names.

The cmdlet attribute on InitializeChildAntreaTraceflowConfig takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is one of the data verbs on VerbsData; I don't believe VerbsCommon has such a member. If so, the attribute doesn't compile. Even if it somehow resolved, it would put the verb in the wrong approved-verb group. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the exported name Initialize-ChildAntreaTraceflowConfig stays the same. ConfirmImpact.None and the OutputType declaration also stay unchanged. I could write the literal "Initialize" instead, but every cmdlet here uses the SDK verb constants, and I want to keep that convention.

The same pattern appears on many sibling Initialize cmdlets, including Label, Tag, Tier0, ChildTier1, Footer and the Policy* types. All of them need the same correction, and other files probably do too, so I'll search the whole project for VerbsCommon.Initialize. A test should confirm that the module builds, that each cmdlet is exported under its Initialize-<Noun> name, and that Get-Command reports the verb as Initialize.